Bit-field enum lists have several problems. The colour chosen for a bit-field value is wrong because it masks against the item's raw value instead of its bit position. Bit-field lists also lose their bit-field nature and items when saved to XML. The key passed to the constructor is not kept. Concurrent lookups can corrupt the cached value list. Bit-field colours, XML round-tripping and thread-safe caching should all behave correctly.

Today GetBitColour, when BitField is true, walks _enumValues and tests value & item.Value. Bit-field items record a bit position in Value, and GetBitString reads _bitFieldValues and shifts by that position, so the colour check disagrees with the label logic. A value with bit 3 set is matched against whatever plain items happen to share bits with it. I'll make it iterate _bitFieldValues, build a mask as 1u << (int)item.Value, and compare against (uint)value. That mirrors GetBitString rather than inventing a second interpretation. Positions of 32 or more would wrap under C# shift rules, which is probably not expected in practice.

The synthesised bit-field label is appended to _enumValues outside enumLock, while other readers hold that lock. I'll wrap both the iteration in GetBitColour and that Add in lock (enumLock). GetBitColour is called just before the Add, so the two locks are taken one after the other, not nested. That is fine if enumLock isn't already held by the caller at that point, or if it is a reentrant Monitor lock. The surrounding lookup path still needs a check to confirm which of these applies.

For XML, only EnumValues is written, so a bit-field list saves its cached synthesised labels and none of its bit definitions. When BitField is set I'll write a BitField attribute and serialise BitFieldValues instead. The reader side still needs a look to make sure it honours that attribute. Separately, the constructor receives key but never stores it in Key; I'll assign it.

Tests should pin down the colour returned for a value whose set bit differs from its raw item value, and an XML round-trip of a bit-field list.